The stop/take change reasons are being unified so the manager and every listener agree on one vocabulary. This trading use case still switches on the old reason names, so it no longer matches what the manager emits. Its key tracking must follow the unified reasons.

Right now this handler switches on change.Reason. Registered and StateChanged add or keep the key when change.Order is not null, and ignore it when there is no order. Triggered, Cancelled and Error remove the key from stopTakeKeys under syncRoot. The manager now publishes Set when a take-profit or stop-loss is saved. The BingX pollers treat Set and QuantityUpdated as the "still active" reasons, so this switch has to use the same members.

I map Registered to Set and StateChanged to QuantityUpdated, and keep the null-order guard. For removal I keep Triggered and Cancelled and replace Error with PositionClosed. That way, when a position closes, its key is dropped. A test should check four things: Set and QuantityUpdated with an order keep the key; either one with a null order changes nothing; Triggered, Cancelled and PositionClosed each remove it. Any other users of the old reason names still need a look.